The core code carries casts that do nothing, such as casting CoreServer to ICoreBase before calling it and writing `(string)null` for null arguments. They make the calls harder to read. Remove them so the code reads plainly, without changing any behaviour.

There are two places in this file where I call the core server through a cast. The item-name lookup asks for "name@@aocdb" with `((ICoreBase)this.CoreServer).GetData(..., (string)null)`. The item-type lookup asks for "db_type@@aocdb" the same way. I want to call `this.CoreServer.GetData` directly and pass a plain `null`. This is part of a wider cleanup of the same kind in the provider, buffer manager and calculator code. Everything that follows the calls stays as it is: the fallback to `sr.GetValue(TAFeedField.name)` and the `CoreError` check on the result.

There are two risks. First, if the declared type of CoreServer implements ICoreBase.GetData explicitly, the interface cast is still needed and the call will not compile without it. Second, dropping the `(string)` on null could make overload resolution ambiguous, or pick a different GetData overload. I need to check the GetData overloads and confirm the same method is still chosen. A test should pin down that both lookups return the same values as before, including the error path that falls back to the feed name.